The Service, City and Frequency search dialogs open with nothing chosen, and their lists and boxes refuse to give up focus until something valid is entered. Because of that, clicking Cancel or the window's close box does nothing until the user picks an item. Cancel and the close box should close each dialog straight away, even before anything is entered, so a user can always back out.

In this form, servicesList_Validating stops focus from leaving the list while nothing is selected. The Cancel button takes part in validation like any other control, so when the user clicks it, focus tries to move there and the Validating handler refuses. The click never lands. The close box has the same problem through another path: closing the form validates the lists, and a refusal there probably leaves the close cancelled. One option is to teach each Validating handler to notice that Cancel is the target. A cleaner fix is to set CausesValidation to false on the cancel button, so focus moving to it skips validation entirely. For the close box, I handle FormClosing and force e.Cancel back to false, which overrides the refusal. The dialog then closes with theService and theState still unset, and the caller treats that as a cancel. The Search path still needs a real selection, so the Validating handlers stay as they are and only their comments change to mention the exception.

CitySearchForm and FrequencySearchForm need the same two changes. A theory test should cover all three dialogs. It gives the first box focus, then checks two things: that selecting and clicking Cancel shows no message and yields DialogResult.Cancel, and that Close() hides the form.